The explorer and status monitor code has accumulated small defects that make it harder to read and maintain. The address box field is misspelled ("Adress"), a local in the hidden-file filter is called `system` though it tests the Hidden attribute, and the same filter reads a file's attributes two extra times and discards the results. The view-style check uses a bare 4. Related misspellings ("Statastics") and cryptic event field names exist in the status monitor. Please clean these up without changing what users see: the address text, the size labels and which entries are hidden.

Today the form keeps its read-only address box in a field named `tsTextBoxAdress`. That field is declared, created in the designer section with the control name "tsTextBoxAdress", added to the `toolBar` items, and written in two places: "My Computer" when drives are listed, and `currentPath` after a folder is listed. The misspelling is only cosmetic, but it spreads to every use. I'll rename the field, the designer comment and the `Name` string together so they stay consistent. Anything that finds the control by name at run time, such as reflection-based tests, probably needs a look, since the name string changes too.

The filter that decides whether an entry is shown has two real oddities. It computes whether `FileAttributes.Hidden` is set and stores that in a bool called `system`, which suggests a different attribute. Right after, it calls `File.GetAttributes(filePath)` twice more and ignores both results. Those calls do nothing except extra file system work. They could throw only if the entry changes between calls, and the first call would already have thrown for a missing or unreadable path, which leads to the existing behaviour of printing the stack trace and leaving the entry out. So I'll rename the bool to `hidden` and drop the two stray calls. The early `return false` for hidden entries stays as it is.

The view-style handler checks `SelectedIndex > 4` to catch the two extra entries that OnLoad appends, "ExtraLarge" and "Jumbo", at indexes 5 and 6. The 4 is the highest built-in `View` value, `View.Tile`. Writing the bound as `(int)View.Tile` says why the cut-off sits there and gives the same comparison. I'll keep the existing comment, which already explains indexes 5 and 6. I won't move the switch over to named constants for 5 and 6 here, because that is a bigger change than this cleanup needs.

In the size formatting, `itemSize += string.Concat(" Byte")` wraps a single literal in `Concat`. The result equals `itemSize += " Byte"`, so I'll use the plain form. The KB branch and its format string stay the same.

The status monitor has the same kind of problem. The list field `lstStatastics` becomes `lstStatistics`, and the backing delegates `ce` and `cf` become `operationCancelled` and `statusCount`. The lock-free add/remove loops built on `Interlocked.CompareExchange` only change the names they refer to. Tests read these private members by string through reflection, via `Member(monitor, "lstStatastics")` and `GetField("cf", Any)`, so those strings have to be updated in the same change, or the tests will fail at run time rather than at compile time.

As for tests, I want to pin down that nothing users see shifts. The address box should read "My Computer" on the drive list and show the folder path after a folder is opened. Hidden files should still be left out of the listing. Picking index 5 or 6 in the view-style drop-down should still switch to the larger icon lists, and indexes 0 to 4 should still map to normal views. Small files should still get the " Byte" suffix. The existing reflection tests on the status monitor should pass with the new field names, which confirms the counters are still wired up.